Loading a hand-edited settings file breaks. A comment placed before appSettings makes the wrong node get read, and a comment inside it, or an add entry missing its key or value, fails on load. These files get edited by hand, so such small edits should load cleanly.

Right now the loader takes root.ChildNodes.Item(0) and assumes it is appSettings, so any comment or whitespace-independent node in front of it gets read in its place. Inside, every child is treated as an add element, and node.Attributes["key"].Value is dereferenced directly. For a comment node, Attributes is null. For an add without a value, the indexer returns null. Either way the load throws. I'll look appSettings up by name with root["appSettings"], so position no longer matters. I'll skip anything that isn't an XmlNodeType.Element, and I'll read attributes through XmlElement.GetAttribute, which returns "" for a missing attribute instead of null.

A file with no appSettings at all would still fail, now on a null root["appSettings"]. That is probably worth a look later. Duplicate keys still throw from m_settings.Add. The test should write a file with comments before and inside appSettings and an add with no value. It should then assert two settings, Key1 reading Value1, and Key2 reading as "".